When a transmittal is sent to several receiving systems, the exchange requests go wrong in two ways. First, the enrollment check that decides which receivers to drop can look up the wrong systems, including the sender itself or a duplicate, so some unenrolled targets stay in and others are removed by mistake. Second, each outgoing request for a target also carries the user "more info" entries that were built for the targets before it, so later receivers get duplicated or foreign recipient data. Each receiver should be checked exactly once, and each request should carry only its own entries.

Right now the code counts the distinct receiver SYSTEM_IDs in Tables[1], excluding sSysId, but then loops over that count reading Tables[1].Rows[j]["SYSTEM_ID"] by position. The count comes from a filtered, de-duplicated set, while the rows are raw. If the sender's own row comes first, or a system appears on several rows, index j points at the wrong system. GetWrenchXchangeEnrollmentDetails then runs on the sender or a repeated ID, some real receivers are never checked, and toBeRemoved can get the wrong ID when the enrollment value equals 2.

The fix is to keep the distinct, filtered list itself, lstReceiverIds, instead of just its Count. I can then index into that list for both the enrollment lookup and the toBeRemoved entry. That way the loop bound and the values come from the same collection. I am not going to loop over all rows and skip the sender and duplicates by hand. That would repeat the filter logic, and it could call the enrollment service more than once per system. I still set iReceiversCount from the list's Count, in case it is used further on.

The second problem is in the per-target request building. xchangeRequest.xchangeMoreInfo gets a fresh list for each target, but oListOfXchangeMoreInfo is never reset, and the code comment even admits this. So entries pile up across targets, and each request also carries the earlier targets' TO/CC user entries. I need to check where oListOfXchangeMoreInfo is later assigned or copied into the request. Resetting it right next to the xchangeMoreInfo reset, at the start of each target, is probably enough to make each request carry only its own entries. The misleading comment also needs rewriting.

Edge cases: Tables[1] where only the sender appears gives an empty list and no lookups. Tables[1] where the sender row comes before the receivers is the case that used to misbehave. Duplicate receiver rows should now produce only one lookup. Tests should check three things: the enrollment lookup happens once per distinct non-sender system, the toBeRemoved IDs match the systems that returned 2, and for several targets each request's more-info list holds only that target's entries.